Some pattern variables carry numbered names such as `width2`, which read like leftovers and say nothing about what they hold. In the CID width-array parsing of `SceneFont`, give the range width a name that states its role, so the parsing logic is easier to follow. Behaviour must stay exactly the same.

In the W-array loop of `SceneFont`, when an entry is a start number followed by another number, the code reads the end from the next item and a width from the item after it. It then fills every CID from `Math.Max(start, 0L)` up to `Math.Min(last, MaxCid)` with that width, while `budget` lasts. The width variable is called `width2`. That suffix tells a reader nothing and hints at a "first width" that is not there. It is really the single width shared by the whole start–end range, so `rangeWidth` fits. The related cleanups elsewhere follow the same pattern: `ca2` becomes `fillAlpha` and `where2` becomes `blockBox`.

This is a pure rename. The loop bounds, the budget countdown and the `i += 3` step stay the same. I only need to make sure `rangeWidth` doesn't shadow or clash with another local in that method. No new test is needed, but the existing width-array tests should still pass, for example "10 12 500" setting CIDs 10 through 12.